The admin content tests say they check that back-office edits reach the storefront, but today they only query the database. J25 re-runs the notice query the home page is believed to use, and J29 reads SiteTitle back from SiteConfig. If the storefront's own query, its caching or its markup changed, these tests would still pass while shoppers never saw the notice or the new title. J25 should instead confirm that a shown notice appears on the live storefront home page, and J29 should confirm that the new site title appears there as the page title.

At the moment J25 copies a query by hand: it selects the top 8 shown articles of TypeID '1' and checks that the new notice title is among them. A comment says this is what GetIndexCms("1") selects. J29 saves a new SiteTitle through SiteConfig/Edit.aspx and reads the same row back from the database. Both only test that the row is stored. They trust that the storefront reads that row the way the test assumes, and nothing checks that assumption. Once the storefront changes, such a copied query goes stale without any test failing.

The other admin tests are moving to the same approach. They fetch storefront pages at the storefront address, such as Productshow.aspx and the log-in, so I'll give this class a storefront base address and use a new Browser against Default.aspx. For J25, the check becomes the notice title (the title mark plus "1") appearing in the home page HTML. For J29, matching the bare title anywhere on the page would be too loose, so I'll look for it wrapped in the title element, which pins down the exact place the storefront renders SiteTitle. The method name should then say the title shows on the storefront.

Some edge cases still need thought. The home page probably only lists the newest few notices, so the new one must be among the latest. It is created just before the check, so it should be. If the storefront caches SiteConfig or the notice list, these checks could see old content. That caching still needs a look. The finally block in J29 restores the old title, and that stays as it is. The class summary comment now says that the storefront's effects are checked through the rows its code reads and through the agents' portal's 99bill pages, and I'll update it to match. Once the Db-based check is dropped, the LINQ Cast over DataRow may no longer be used in this file, though Db itself still is.